The strategic planner's territory-creation handling no longer builds against the updated shared job and route enums. JobState's member names have changed, so this view model's checks for finished and failed jobs refer to values that are gone. The planner should again react correctly when a job finishes, fails or is cancelled, and fire the job-complete event.

The view model polls _createTerritoriesJobInfo. CheckStateAndFireJobCompleteEvent publishes StrategicPlannerJobCompleteEvent when the state is Cancelled, Failed or Finished. Finished then reads the result and moves to RoutingComplete, and Failed goes down the cancel-or-error path. The shared JobState enum now names these values Completed and Error, and other view models are moving Queued to Created the same way. So Finished and Failed no longer compile here. I plan to map each old name to its renamed counterpart and keep the branching as it is: Finished becomes Completed and Failed becomes Error, with Cancelled unchanged. Adding a translation layer or aliases on the enum would hide the rename and leave two vocabularies behind.

The risk is semantic, not syntactic. I still need to check that Completed really means what Finished meant, and Error what Failed meant, in the enum's new definition, and that no new terminal state exists that should also fire the event. Any other code in this project that uses the old JobState or RouteState names has to change too. A test should push a job through Completed, Error and Cancelled and check two things. The event must be published once for each of these states, and the view model must land in the right state, such as RoutingComplete after Completed.